The rate prompt's "three days after install" rule depends on an install day that the game never records by itself. Today the menu test writes that day by hand. The game should keep its own first-start day so the prompt waits the intended days in real use.

Right now the menu test writes "initInstallDay" itself, three days back from now, before it checks for the rate dialog. That hides the real gap: a fresh install never stores the day, so the rate prompt's timing has nothing real to go by. The fix belongs in DataManager.LoadTutorial, which runs at startup. It should call StorageControl.Instance.SaveInitInstallDay(DateTime.Now). I need to check that the save keeps an existing value, since every later start calls it too and must leave the first day alone. Stamping the day where the prompt is first checked would get it wrong, because the first check comes later than the first start.

The test should stop writing the file itself. It should first load WorldMap and assert that no RateDialog shows on install day. Then it should read the stored ticks and subtract TimeSpan.FromDays(3).Ticks. That both proves the game wrote the file and moves the day back by exactly three days. After that, the existing quit and WorldMap flow is left to show the prompt.